The config-file editor setup is cluttered. It collapses controls through a throwaway local variable and casts a separator to UIElement for no reason. It also hands the Modbus RTU communicator the app's settings provider through an `as` cast to ApplicationSettingsBase, which silently yields null if the type doesn't match. The editor should pass the settings provider as it is and read plainly.

Right now the editor factory creates a MainWindow, disables the communication and firmware-loader commands, and collapses Sep_FirmwareLoader and ConnectionControl through a local `collapsed` variable. It then builds the ModbusRTUCommunicator from `App.CurrentApp.SettingsProvider as System.Configuration.ApplicationSettingsBase`. That `as` cast is the real risk. If the provider is ever some other type, the communicator gets null and fails later, far from the cause. I want the communicator to take the settings provider in whatever form App exposes it, so the call site needs no cast at all. That means the ModbusRTUCommunicator constructor (and probably other places that build it) has to accept that type, and I still need to check those other places.

The rest is tidying. I'll assign Visibility.Collapsed directly and drop the local. In DisableCommand, the pattern match already types `sep` as a Separator, so setting `sep.Visibility` needs no UIElement cast, and the recursion into MenuItems stays as it is. A test should check that the communicator built by the editor gets a non-null settings object. It should also check that separators inside disabled menus end up collapsed.